The level editor's top toolbar no longer compiles. Its New, Load, Save, Save As, Undo and Redo buttons look up their hotkey text through the old `Client.`-qualified path to the input action names. That path stopped resolving once the action definitions moved into the input-management area of the client. I want the toolbar to build again, with each button's tooltip still showing its localized label and current key mapping. Settings keeps showing its label alone. Without this, the editor cannot be built or opened, and users lose the shortcut hints on these buttons.

Right now the toolbar's setup method calls `SetupButton` for each button. It passes a localization key, the text from `_inputManager.GetMappedButtonName(...)` for a `Client.InputActions.MapEditor` constant (with `true` as the second argument), and a click callback. Settings passes `null` for the hotkey. The file sits in `SongsOfConquest.LevelEditor`, so `Client.InputActions` only resolved while the type lived directly in `SongsOfConquest.Client`. The action names are now defined in `SongsOfConquest.Client.InputManagement`, so every one of these references breaks.

I could spell out `Client.InputManagement.InputActions.MapEditor.New` at each call. That keeps the lines self-explanatory, but they are already long and would get longer. I would rather refer to plain `InputActions.MapEditor.*` and bring the namespace in once with a using directive. Other consumers of the new type do the same, for example the menu system imports `SongsOfConquest.Client.InputManagement`. I still need to check the top of this file: the directive may already be there, or I have to add it. I also need to confirm that no other `InputActions` type is in scope, so the unqualified name is not ambiguous. A generated input class or a level-editor type with the same name would be the likely culprits.

The callbacks and localization keys stay exactly as they are. Quick save still goes through `_windowManger.Get<SaveLoadWindow>().QuickSave()` without opening the dialog. Load and Save As still go through `OpenSaveLoad` with their modes, Undo and Redo through `_editorFacade.Commands`, and Settings still has no hotkey. Only the lookup of the constants changes. The constant values themselves are strings like "MapEditor/New", so the mapping lookup should behave the same if those strings match what was used before. Other files that reference `Client.InputActions` will probably break the same way and need the same treatment. A project-wide search will find them.

A test should build the toolbar and check each tooltip. New, Load, Save, Save As, Undo and Redo should show their label together with the name of their default binding: Ctrl+N, Ctrl+O, Ctrl+S, Ctrl+Shift+S, Ctrl+Z and Ctrl+Y respectively. Settings should show only its localized text. Clicking each button should still trigger its action.